In GetStoredUpdate, the value that the update repository loads is held in a variable named updateInfo, but it is a StoredUpdate and is returned as one. The misleading name makes the validation path harder to read. The local should be named for what it actually holds, with no change in behaviour.

GetStoredUpdate loads the stored update for a channel from _updateRepository and passes its SetupPath to _setupFileValidator.IsValid. It passes length zero and an empty hash, so per the existing comment only the certificate checks apply. It returns null if validation fails and otherwise returns the loaded object. The local is called updateInfo even though the method returns it as StoredUpdate, which suggests a different type. The fix is a plain rename to storedUpdate across its three uses. Nothing else in the method changes: not the arguments, not the null return, not the comment.

This belongs to a wider naming cleanup in the same namespace and its sub-namespaces, covering vague or misleading locals, parameters and constants elsewhere, so I'm keeping each edit a pure rename. Since behaviour is identical, existing tests should pass unchanged and no new test is needed beyond compiling.